The log view code in IPSOPCServerApp is harder to read than it needs to be. It compares log severity by casting both sides to int and spelling out the fully qualified enum name, and the right-click handler copies the view into a local that hides the field. I want this cleaned up so the filtering and the context menu are plainly readable. Behaviour stays the same: debug entries are still kept out of the list, and the menu still appears where the user clicks.

Both places that decide whether to call AddLogItem, the BeginInvoke branch and the direct branch that checks IsHandleCreated, compare logSeverity to the debug severity by casting both values to int and writing out ABB.Robotics.Paint.Logging.Log.Severity in full. Those casts only make sense if the two are different enum types. If logSeverity is already a Log.Severity, which I think is likely, a plain enum comparison against Log.Severity.debug does the same thing and lets the compiler check the types. I still need to confirm that the parameter type is Log.Severity and that Log is imported in this file. If the parameter is some other enum, the casts have to stay.

In the mouse handler, the local `view` copies `_view` with the comment "hide global object". It adds nothing, so I'll drop it and pass _view to m_menu.Show. The menu is still built lazily on the first right click and reused. A check worth keeping: debug entries are never added, and entries of every other severity are added on the invoke path and, when the view is not disposed and its handle is created, on the direct path.